The remote access clients page has fallen behind the code around it. It still uses the old names for a device's fallback reasons, and it still passes its error flag to the page feed the old way, so it no longer fits what it calls. The device rows also need to say more. Each row should say whether the device is connected now, which screen it opens on, and whom it signs in as. Each device should list what it currently falls back on. The fixed-user picker should offer "nobody fixed" first, then only users who may hold remote access.

Today the page's FallbackText maps StationDeviceFallback.FixedUserMissing and FixedUserNotEligible to their messages, and every refusal goes to the feed as Feed.Report(..., error: true). That covers a missing device, a fixed-user change without the right to manage users, a StationDeviceException, a StationReadOnlyException and a browser that is gone. Both names are now out of step. The fallback members are now FixedUserGone and FixedUserLostRemoteAccess. The feed's flag is isError, and other pages are moving to it from danger: and detail: as well. The page has to follow on both counts or it will not build.

I also want the row text and the choices built in the code-behind rather than spread through the markup. There are three small helpers. FallbacksOf asks StationDeviceAccess.FallbacksOf with the users list, Users.FindRole and ScreenExists. DeviceLine builds the second line of a row. UserChoices builds the fixed-user options.

I could re-derive in the component whether a fixed user still exists or still has a role that allows remote access. I don't, because that rule has to match what the device service enforces when it saves. StationDeviceAccess is the place that knows it, so the page only asks. The same goes for EligibleFixedUsers: the picker should never offer a user the save would then refuse.

Several edge cases need care. A device can store a fixed user id whose account has since been deleted. DeviceLine leaves the "signs in as" part out entirely in that case rather than printing an empty name, because the fallback list already tells the reader the user is gone. FallbackText keeps its existing guard of falling back to string.Empty for the display name. When the device has no start screen, DeviceLine adds nothing for the screen, so the line can shrink to just the connection state. The parts are joined with ", ". The connection state always comes first, using Device_ConnectedNow or Device_NotConnected, and I take .Value so the list holds plain strings.

In UserChoices, the first entry is always a DeviceChoice with a null id and the Device_SignInNone text, standing for whoever signs in on the device. The helper takes the device, but the list it returns does not depend on it yet. The save path is unchanged: it still compares draft.FixedUserId with the stored value and still checks MayChooseFixedUser.

Other places need the same renames. Settings, the events page and the validation page report to the same feed and need isError too. The events export and the settings pages use enum members that are being renamed alongside this: EventJournalKind.Alarm and Occurrence, the plain DateFormat members, and DecimalSeparatorStyle.Point and Comma. The page's markup probably still needs a look, to make sure it calls the new helpers and no longer spells out rows or fallbacks inline.

Tests should pin down the following. FallbackText gives the right message for each of the three fallbacks, and the lost-access message carries the user's display name. DeviceLine keeps its order and separator, and drops the screen or the fixed user when either cannot be resolved. UserChoices always starts with the null "none" entry and lists only the users StationDeviceAccess calls eligible. Each refusal path reports to the feed as an error: a device gone, a missing right to manage users, a service refusal and a read-only station.